Several Azure sync and lookup routines in this class are broken or out of date. GetWebLink always returns an empty string. Style-line and waypoint-style de-duplication still compares old per-field properties and builds purge filters from integer ids. Icon clean-up pages through the table with the wrong offset. Logging out can fail when no mobile service exists, and the map-types sync calls a helper that isn't there. The GBA/GBD readers duplicate logic that lives elsewhere. The goal is for these routines to compile and to behave correctly against the current string-id, byte-serialized data model.

Right now GetWebLink is a stub that returns string.Empty, so callers never get a URL. The WebLinksTable already holds the records. The fix is to query it by Id, take the first match's Url, and fall back to an empty string when nothing matches. That keeps the old "no link" result for missing ids. The logout path calls _MobileService.Dispose() inside a try. If the service was never created, that throws, gets swallowed by the catch, and skips setting StaticData.LoggedIn = false. A null-conditional call avoids that. The map-types sync awaits GetMapTypesDb(StaticSettings.UserId), but the method does not exist in this file. I'll add it as a pull of UMapTypesDbTable, keyed on "MapTypesDb" plus the GUID. Once that succeeds, the follow-up reload should read the local store through MapTypes.LoadLocalDb rather than Load.

The de-duplication routines are the bigger issue. StyleLineDb and StyleWpDb entries appear to carry their style as a byte blob now, StyleLineBytes and StyleWpBytes. Grouping on Colour/LineStyleType/Width, or on the waypoint's colour and size fields, no longer reflects what makes two styles identical. I'll compare the bytes directly: SequenceEqual in the pairwise pass, and for GroupBy a Base64 string of the bytes, since arrays don't group by value. The row ids are strings, so the duplicate lists become List<string>. The purge filter currently concatenates the id unquoted. That only worked for numeric ids, so the OData filter needs the id in single quotes. The index list tCurDups stays List<int> because it holds list positions, not ids.

The icon pass has a paging bug. It takes 500 rows but advances by i * 5, so it re-reads overlapping pages and loops far longer than necessary. Skip should advance by the same 500. The special-name check uses string.Contains on one long comma-joined literal, which also matches fragments like "Path" or "png". Splitting on ",," and testing membership makes it an exact-name match. The rename update concatenates the id into the SQL text. With string ids that breaks without quoting, so I'll pass it as an @id parameter alongside @name.

GetUGba, GetUGbd and GetUGbdd each rebuild GBA/GBD objects by hand from the UGba/UGbd/UGbdd tables. That mirrors the GetGBAFromAzureWithID, GetGbdFromAzureWithID and GetGbddFromAzureWithID helpers, so I'll delegate to those instead of keeping two mappings in sync. Whether those helpers return null for a missing id, as the old code did, still needs a look. So does whether they populate the nested Gbd/Gbdd lists the same way.

For edge cases, if StyleLineBytes or StyleWpBytes is ever null, both SequenceEqual and Convert.ToBase64String will throw. I should check how those columns are populated before relying on them being non-null. Other callers may still reference the removed SyncStyles or the old field names, so a build across the project should confirm nothing else leans on them. The small toInt helper goes in alongside for bool-to-int conversion where the local store needs it.

Tests should pin down a few behaviours. GetWebLink should return the stored Url for a known id and an empty string for an unknown one. Two style rows with identical bytes but different ids should collapse to one, and the purge should actually remove the duplicate by its string id. The icon loop should visit every row exactly once across pages. A name like "Path" should not count as a special name, while "Path 2.png" should. Logout should succeed when the service was never created.